A freshly created energy database has no default graph, so touch panels asking for the energy graph get nothing until someone builds one by hand. A new database should come with a usable default graph over the meters. The test should rely on that seeding rather than building the graph itself.

The test in ServicesTests currently builds its own default graph before asking for an image. It creates an EnergyGraphData layer named "Usage" (bar, hourly, 400 by 300, from yesterday to today) and saves it with SaveGraphData. It saves an EnergyGraph named "House" with DefaultGraph set to True and links the two with SaveGraphLinks. Only then does it call hs.Energy_GetGraph(-1, meter, 320, 200, ""). That hides the gap the task describes: a new database has no default graph of its own. Once database creation seeds one, this hand-built setup becomes redundant and could even produce a second default graph.

So I drop the manual graph and layer creation and let the test use the seeded graph, passing -1 so the default is picked up. I still need to check how the seeding code fills in dvRefs, or whether Energy_GetGraph uses the dvRefs argument, so the seeded graph actually draws over this meter. It is also worth checking that seeding does not run twice on an existing database. The test should confirm that a non-null image comes back with no graph setup in the test itself.